In BandedGridHost, the private helper that clears a grid view's previous column setup is named `b`. That name says nothing about what it does, so SetUpColumnEditors is harder to read and maintain. The method needs a name that describes its purpose, with no change in behaviour.

At the start of SetUpColumnEditors, after BeginUpdate, the code calls `this.b(gridView)`. That method removes the view's entries from `inheritedDescriptors` and `columnDescriptors`. Its doc comment already says it drops what the last column setup kept for the view before the columns are set up again. The only problem is the single-letter name, which makes the call site opaque. I'll rename it to ClearColumnSetup to match that comment. I considered inlining the two Remove calls into SetUpColumnEditors, but keeping a named method preserves the documented intent and keeps the setup method short.

This is a rename only. The body, the ordering relative to BeginUpdate, and the later ColumnRegistration block all stay as they are. Because the method is private, the only caller to update should be in this class. It is probably worth a quick search for other callers of `b` in the other partial-class files before building. No new behaviour needs a test. Existing tests covering repeated column setup on the same view should keep passing unchanged.